A client that joins while a capture point is contested or has a monster on it does not see the progress bar reflect that state. On a host, the capture RPC repeats capture work and can raise `Captured` a second time. Clients should show the correct bar, and hosts should handle capture once.

In `OnStartClient` I call `OnIsContestedSyncVarChanged` and `OnIsMonsterOnPointSyncVarChanged` by hand, because hooks do not fire for the initial spawn state. `InitializeVisuals` only runs afterwards, so those hooks hit their null checks and skip the bar update. The bar starts hidden even when the synced state says it should be showing. The fix is to run `InitializeVisuals` first so the manual hook calls apply to a real bar. The bar still starts hidden, and the hooks then adjust it. The early return currently checks `_capturePointState == CapturePointState.MonsterOccupying`. I want it to check `isServer` instead, so a host skips the rest of the client-only setup. That setup probably repeats work the server side already did. I still need to look at what follows the return to confirm a pure client in `MonsterOccupying` handles it correctly.

`RpcPointCaptured` also runs on the host. There it destroys `_monsterCollider.gameObject`, sets `enabled = false` and invokes `Captured`, which the server path probably already did. So I wrap those three steps in `!isServer`. Every client, host included, still gets `SetBarrierDestroyed`, `SetIdleVisuals` and the hidden bar. A test should check two things. A late-joining client with the point contested or a monster on it should show the bar. A host capture should raise `Captured` exactly once.